After returning to the title and replaying, stale game objects linger. Destroyed Stair objects stay subscribed to the game manager's game-over event, and persistent singletons pile up duplicates on each scene reload. Returning to the title should leave one live instance each and no dangling handlers.

In Start, Stair subscribes to gameManagerSc.OnGameOver with an anonymous lambda that sets isGameOver. Since it is a lambda, nothing can unsubscribe it later, so the manager keeps holding references to every Stair ever created. When the scene reloads, or a stair is destroyed, the game-over event can still reach a dead MonoBehaviour. I am turning the lambda into a named GameOver method so the same delegate can be removed in OnDestroy. Keeping a stored lambda field would also work, but a named method is simpler and easier to read.

One edge case: gameManagerSc may already be destroyed by the time OnDestroy runs during scene teardown. The order of destruction is worth checking, and a null guard may be needed. The related singletons, TmpData and AdManager, should destroy their duplicates in Awake. A test should assert that after going back to Title exactly one TmpData is live.